When the client cannot complete the handshake with the service, the PC information it gives back afterwards should not be an old copy. A call made while the service is unreachable should return null, and once the service is reachable again, the next call should fetch the PC information fresh rather than hand back the object from before the failure. Callers need to trust that what they get reflects the service's current state, not a value left over from before the connection broke.

ServiceInterface is a singleton, and GetCurrentPCInfoFromRegistry goes through whatever _channelFactoryClient points at. The tests share a StandInHost fixture that opens a net.tcp host on a free loopback port and exposes a Factory for it. What the service code does now with a failed handshake needs a closer look. I suspect it keeps the PC info it fetched earlier and serves that again, so a failed call and the calls after it are not kept apart. The fix in the service itself is a separate change. Here I want a test that pins the behaviour.

To make the handshake fail on purpose I need an address where nothing listens. The constructor already finds one by opening a TcpListener on port 0, reading the port and stopping it. I will pull that into a static FreeAddress and have the constructor call it, so the test can build a ChannelFactory aimed at an empty port without starting a second host. There is a small race, since another process could take the port, but that is unlikely on loopback in a test. The test also needs the fixture's Factory to restore the real client, so OperationTests will keep the StandInHost it receives.

The test fetches once and asserts the result is not null. It then swaps in the dead factory and asserts null. It puts the real factory back and asserts the next result is not the same object as the first. Restoring the factory matters because the singleton is shared with the other tests in the class.